The test helper class that drives the game isn't enough for the next round of tests, which cover the continue menu, the HUD settings, saving and resuming, and movement and firing. Those tests need to set up a known stage layout, check colours on screenshots, and read individual saved settings by name. Two existing helpers also misbehave. Releasing a modifier together with a direction skews the measured step. Answering a dialog fails when another window is still open afterwards. I want the harness to support these tests reliably so each requirement can be checked directly.

Today `Press` sends `keydown` and `keyup` with the same space-separated key list, so xdotool lets go of them in the order given. For combinations like "n s" or "x Left", the slow-move modifier can be released first. The game may then see one frame with only the direction held, and move 5 px instead of 3. A test that checks the step is a multiple of 3 would then break at random. I'll release the keys in reverse order, so the last key pressed goes up first and the modifier stays held to the end.

`Answer` waits for at least one extra window to open and then waits until `Windows().Length = 1`. That breaks when a second window is still around after the dialog closes, probably a follow-up dialog. It also always types text, yet some prompts only need Enter. I'll remember which window is the dialog by taking the first one that isn't the main `Window`. Then I'll wait until that one is gone, not until the window count drops. The text becomes optional and is only typed when it isn't empty. The "no dialog opened" check can reuse `DialogOpen`, which already means more than one window.

`SavedSettings` returns all `user.config` files joined as raw text. Tests would have to search strings for values like PY or MapNum. I'll replace it with `Saved`, which loads each file as XML and maps each `setting` element's name attribute to its trimmed `value` text. If HOME has no folder yet, it returns an empty dictionary, so "nothing saved" becomes a plain `Assert.Empty`. If several `user.config` files exist, later ones overwrite earlier keys. That seems acceptable, since normally only one exists. Existing callers of `SavedSettings` need to move to the new name. I also need to check that `System.Xml.Linq` is imported for `XElement`.

To control what appears on screen, tests need their own map. `WriteMap` builds a 24-row grid with the given number of columns, filled with zeros. It places each (row, column, enemy) cell using 1-based positions and writes `MapN.dat` into the data folder. The first line is the column count, followed by each row joined with dots. A cell outside the grid throws, which is fine for a test helper. The format needs comparing against how the game reads map files, to be sure the header and separator match.

For screenshots I'll add two shared helpers. `Shows` reports whether any pixel inside a rectangle passes a test. It scans from Left/Top up to Right-1/Bottom-1, so the rectangle's outer edge is excluded. `Pixel` returns the RGB of one pixel with alpha masked off, so tests can compare against constants like &H2040. Both use `Bitmap.GetPixel`, which is slow, but the areas involved are small.

The tests that should pin this down are: slow movement measured as a multiple of 3 with a modifier held, HUD areas showing white or not depending on the settings line, menu screen colours read at one pixel, and saved keys such as OKSAVEDATA, PY and MapNum checked by name after a save.